EvaluateRunIf is harder to read than it needs to be. Its result variable is called `test`, which says nothing about its meaning, and its comparisons use redundant double casts. Please tidy it up so the decision logic is clear at a glance. Behaviour must not change.

EvaluateRunIf starts a local `test` at false. If RunIf is null or empty, it sets the local to true. Otherwise it evaluates the expression through DataAPI.EvaluateExpression and sets true only when the result is exactly 1.0. A 0.0 result sets false, and any other value leaves the initial false. The name `test` hides that the flag means "should this step run", and the `(double)(1.0)` casts are noise, because the literals are already doubles. I'm renaming the local to `shouldRun` and dropping the casts.

I'm choosing not to collapse the if/else-if into a single `result == 1.0` assignment, even though the 0.0 branch is redundant. Keeping the structure keeps this a pure readability change, and the existing comment still describes it accurately. The comparisons stay exact equality with no tolerance. A test should pin down that an empty RunIf returns true, that 1.0 returns true, and that 0.0 and other values such as 2.0 return false.